Each test file selects tab pages in its own way: a private helper, a helper taking an explicit list of page names, or direct SelectedTab assignments. Tests should share one harness-level way to bring any control or page into view, selecting the enclosing tabs in the order a user would.

Today ComponentTests has a private Show that walks from the control up through its parents and selects each TabPage as it meets it. That means the innermost page is selected first and the outer tabs last, which is the reverse of how a user clicks. The propulsion tests have their own Show that takes the full chain of page names, which is easy to get wrong, and then pumps. The navigation and settings tests assign SelectedTab on named TabControls directly. I'll put one Show(control) on the Harness. It collects the enclosing TabPages by walking up the parents, inserting each at the front so the outermost comes first, and then sets each page as the SelectedTab of its parent TabControl.

If the name is itself a TabPage, that page is included. A control that sits on no tab leaves everything as it is. The helper does not pump, so I need to check that the propulsion callers still wait, probably through their existing h.Pump(predicate) calls. Every caller then moves over to h.Show, and the old helpers go away.